The table's extras have no end-to-end coverage: the straddle offer, insurance, squeezing cards, the 2-7 room and voice. A new test class should drive these through the started program. It needs to reuse the existing hand-test steps for joining a room, waiting for the turn and reading the player's sent actions, rather than copying them.

HandTests already has three private helpers. Joined(code) starts a GameSession at host pace and seats the player at the table of the room with that code. MyTurn waits for the action bar's check-or-call label with given text. Act pulls the n-th OperGame_Req and reduces it to "TYPE num" with two regexes. A new TableExtrasTests class needs the same steps, for example HandTests.Joined("141001") for the straddle room. Copying them would leave two versions that drift apart.

So I make all three internal and leave their bodies alone. Sharing a helper class would be tidier, but it is a bigger move for three small methods. I still want a look at whether both classes sit in the same assembly, which internal needs. The same goes for ChatTests: Until, Engine and Played are opened the same way. The straddle test should pin that a straddle wrapping past the last seat gives a minimum raise of 30.